The vaccination-history aggregation query behaves wrongly in two ways. When a locality is selected without congDon, a record is counted only if its province, district and level-3 location all equal the same diaPhuongId. That almost never happens, so counts for a province or district come out near zero. Separately, when LichTiem is not supplied, the request fails and lands in the catch block. The query should match records at any of the three locality levels and still run when LichTiem is missing.

In the locality branch, the three Term queries on dia_chi_id_level_1, huyen_hien_tai_id and dia_chi_id_level_3 are joined with &&, so NEST builds a bool must. One diaPhuongId is a province id, a district id or a level-3 id, not all three at once, so the conjunction filters out nearly everything. Joining them with || makes a bool should, which matches a record whose location at any level equals the selected id. That is what "filter by this locality" means, whatever level the caller picked. I keep the congDon path and the range filters as they are.

The second issue is in the else branch, which is taken when LichTiem is null or 3. It reads searchBO.LichTiem.Value, and on a null LichTiem that throws InvalidOperationException, so the request falls into the catch instead of returning data. If I pass the nullable straight to .Value, NEST treats a null-valued Term as conditionless and drops that term from the query, so the request still runs. I should check that the Must containing that term, with its MustNot sibling, still makes sense once the term is gone.

I need to update the comment above the search so it says OR and describes the conditionless behaviour. Tests should check that the locality filter matches a document on any one of the three fields, and that a null LichTiem returns results with no exception.